The calculation report for a single joint is thin. It has a bare title line, the joint-type card, the drawings, the check tables and the messages. It leaves out the introduction, the references and the input data: general data, partial safety factors, timber material, members, connectors and load combinations. A reader cannot follow the checks without them. The full set of input data should appear in the joint report, in a sensible order before the drawings. A caller should also be able to choose the folder the RTF report is written to, instead of always using the reports folder.

Right now stampa_xml_verifica_unione sets the title and filename on unione.xStampa and writes a single H1 line, "RELAZIONE DI CALCOLO UNIONE N." plus the number. It then adds the joint-type card, tries the joint image, and appends whatever the check left in xStampaExtra, followed by the messages. stampa_report_RTF writes to DirSaveRelazioni. If that folder is null or missing, it falls back to Progetto.DirWork and then to DirDoc. Nothing in the report XML can steer the output folder.

Builders for the missing sections already exist: stampa_xml_Intro, stampa_xml_Riferimenti, stampa_xml_dati_generali, stampa_xml_dati_generali_Coeff_parziali, stampa_xml_tabella_materiali_legno, stampa_xml_dati_travi, stampa_xml_dati_connettori and stampa_xml_tab_combinazioni_carico. So I call them rather than writing new table code. The intro replaces the hard-coded H1. The references go right after the type card. The input-data block comes before the drawings, so the drawings and check tables still close the report. The material table takes null as its first argument, with the members and the joint's LC and FC.

These input tables have never been printed on this path, so their failures would now hit this path. I wrap the input-data block in its own try/catch. A fault in one builder then costs those tables but not the drawings and check results that follow. The error is shown in a MessageBox only when modeTest is set, matching the silent catch around the image. I also have to fix two builders. The general-data and partial-factor tables pass txt as the widths argument, but txt has been overwritten by cell values by then. They should pass "200|200" and "200|50|100|100" directly. The static materiali list is probably iterated by the material table, so it should start as an empty list, not null.

For the folder, I read an optional "dir" attribute from the root node and use it only when Directory.Exists is true for it. Otherwise the existing fallback applies unchanged. The attribute lookup has to handle a null Attributes collection, as the filename lookup does. The doc comments on both methods need to describe the new order and the dir attribute.

A test should check the following. A report with a valid dir is written there. A nonexistent dir falls back to DirSaveRelazioni or beyond. The joint report contains the intro, card, references and the six input tables in order, before the drawings and the check tables. The two general-data tables carry the correct width strings. A throwing input builder still yields the drawings and the messages.